The property-grid editors in EnhControls (the enum drop-down editor and the flags/string drop-down editor) spell their context parameter as a partly qualified ComponentModel.ITypeDescriptorContext. The same spelling is used in the border, shape and gradient property converters. This form depends on how "ComponentModel" resolves from inside each namespace, and it is probably breaking or clouding compilation. It is also inconsistent across files. These overrides should refer to the type the same way everywhere and build cleanly, with no change to how the editors or converters behave.

Today EditValue and GetEditStyle in both drop-down editors take a ComponentModel.ITypeDescriptorContext. A name written that way is not rooted: VB tries to find "ComponentModel" relative to the enclosing namespace, EnhControls, and its parents before it gets to System.ComponentModel. If any reachable namespace or type is also called ComponentModel, the qualifier can bind to the wrong thing or become ambiguous. That is probably the cause of the trouble. Elsewhere in the same effort, attributes now name ContentConvertor.MultiLineTextEditor explicitly, which also points to name-resolution clashes in the project.

The code suggests two options: fully root the name with Global.System.ComponentModel, or write plain ITypeDescriptorContext and rely on an import of System.ComponentModel. I'm taking the plain name in these editors and in the BorderPropertiesConverter, ShapePropertiesConverter and GradientPropertiesConverter overrides. It is shorter and matches how the other framework types are used. The catch is that each file must actually import System.ComponentModel, either at file level or project-wide. I still need to check that, because otherwise these overrides stop compiling. The signatures must also keep matching the UITypeEditor and TypeConverter base members exactly, or Overrides fails.

Behaviour should stay as it is. The editors still report DropDown from GetEditStyle. EditValue still builds a new list box on each edit. The flags editor still returns StringValue. A test should pin this down: the project builds without ambiguity errors, a property using these editors still opens a drop-down, and EditValue with no provider returns the value it was given.